NPC behaviour breaks in three ways. When a pair of characters has no relationship rows, the random pick indexes an empty list. When an ally or enemy named in the lists no longer exists, the tag lookup comes back null and the movement code fails. A rotated NPC drifts off course instead of heading straight for its target. NPCs should skip these cases quietly and move along true world directions.

Right now, after reading the relationship IDs, the code always calls UnityEngine.Random.Range(0, relationships.length) and indexes the result. With zero rows there is nothing to index, which the comment already admits. The pair has no shared opinion, so the right outcome is "nothing changes." I'll close the db and return false early, the same as the no-change result further down. I won't try to guard the index itself, because the later opinion query also needs a real relationship_ID. In the ally and enemy loops, GameObject.FindWithTag can return null when the tagged object is gone. For example, an enemy that has been destroyed. I'll just skip that entry with continue rather than stop the whole pass, so the other targets still pull. The direction is computed in world space but passed to transform.Translate, which defaults to Space.Self. On a turned NPC that rotates the step, so I'll pass Space.World. The enemy chase script has the same Translate bug and gets the same fix.

Tests should pin these down. After deleting character 2's relationship rows, frames keep running without a fault. An NPC rotated 90° about up still advances along x toward its enemy. Once that enemy is destroyed, the NPC holds its position. The player test should also check that a turned chaser still closes in on the player along z.